The vehicle change-tracking properties (IsFuelChanged, IsSensorChanged, IsDigitalSensorChanged, IsAnalogSensorChanged, IsVehicleParamsChanged) check flags by the old VehicleChangedType member names, which no longer match the enum's current naming. The project should build again, and each property should keep reporting exactly its own kind of vehicle change, so callers keep reacting to fuel, sensor and parameter edits.

Each of these getters ANDs `_flags` with one `VehicleChangedType` value and tests for a result above zero. The members they use (`Fuel`, `Sensor`, `DigitalSensor`, `AnalogSensor`, `VehicleParams`) no longer match how the enum is named now. Probably the enum now names them with a "Changed" suffix, and fuel as `FuelNormsChanged`. I point each getter at the matching renamed member. I do not add a compatibility alias in the enum, because a second name for the same bit would invite the two spellings to drift apart. The fuel mapping needs care, since the name changes more than by suffix. I should confirm it is still the same bit the code that sets the flag raises. IsSensorAdded and the other getters I don't touch should be checked against the enum too.

The `> 0` comparison stays as it is. As the existing comment says, it would fail for a flag in the sign bit, so I should check that none of these members sits at 1 << 31. Other uses of the old names across the project need a search. A test should set each flag alone and assert that only its own property turns true.